Two small bits of clutter sit in the family helpers. GetVersion stores the extracted file info in a temporary only to return its Format. The family-editing routine declares an isFamilyDoc flag that it never reads. Tidy both so the code reads cleanly and stops raising unused-variable warnings, with no change in behaviour.

GetVersion calls BasicFileInfo.Extract on the given path, puts the result in a local named ver, and returns ver.Format. The temporary adds nothing, so I'll return the Format of the extracted info directly. It is the same call and the same return value. If Extract throws or returns null, the failure happens at the same point as before.

In the editing routine, right after EditFamily opens the separate family document, the code reads editFamily.IsFamilyDocument into isFamilyDoc and then never uses it. It is probably left over from a check that was dropped. Reading the property has no visible effect, so removing the line changes nothing. The PathName read and the finally-based close that follow stay as they are. I'm deliberately not adding a check on IsFamilyDocument, because that would change behaviour and goes beyond a cleanup. No callers need updating. A test would only need to confirm that GetVersion still returns the Format string for a known family file.